In the start menu layout, the local variable named `titleX` does not hold the title's x position. It holds the horizontal gap that centres the menu in the space left after the title. The misleading name makes the layout code hard to follow and easy to misuse. It should be renamed to describe what it holds, with the layout left exactly as it is.

The layout code starts from the width of `titleSafeArea`. It subtracts twice the margin, the scaled title width and the measured menu width from `startMenu.PerformLayout()`, adds one margin back, and halves the result. That value is the gap between the title's right edge and the menu, and it is added to `titlePosition.X` plus the scaled title width to place `startMenu`. The comment above already describes it as the gap that centres the menu. The name `titleX`, though, suggests a coordinate, and it sits right next to `titlePosition.X`, which is a real coordinate. A reader could easily treat it as one.

I'm renaming it to `menuGap` at the declaration, at each of the three compound updates, and in the position expression, and I'm not touching the arithmetic. The variable is local, so nothing else in the file or project should need changing. Since behaviour stays the same, a test only needs to confirm that `startMenu.Position` comes out unchanged for a given safe area, title and menu size, such as the 1152 / 600 / 200 case in the comment.